Across the UI test suite, the step that simulates a user reading the entire log is written out by hand in many tests. Each copy reflects a mouse-down on the "Read entire Log" button with hand-built left-button event arguments. Only one test class has a private helper for it, and the others cannot use it. I want every test to read the log the same way through one shared step, so the suite reads clearly and changing that interaction touches one place.

Today the event-log tests (Init_memory_empties_every_log_and_reads_them_again and Cancelled_confirmations_leave_device_and_window_unchanged) read the log through Call_ on form.Button_read_entire. They invoke "OnMouseDown" with a MouseEventArgs for a left click at 5,5. The same line appears in the device, rule and view tests. FileTests already wraps it in a private Read_All that returns the form, but because it is private no other class can use it. The reason for the repetition is that the helper sits in the wrong place. It is not that the tests need different behaviour.

I'm moving Read_All into the shared Harness module, next to Get_ and Field, and giving it a short doc comment saying it left-clicks "Read entire Log" the way a user does. I'll delete the private copy in FileTests and replace every inline Call_ with Read_All(form). I'm keeping the return value so FileTests can still chain calls on it. The Harness version calls OnMouseDown with the same arguments as before, not PerformClick. The button probably reacts to the mouse-down rather than to a click, and switching would change what the tests exercise.

Nothing here is meant to change behaviour. The assertions stay as they are, including the RuleTests case where Read_All runs inside Answering and must still produce the "not available" message. The existing tests are the check: they should pass unchanged. I also still need to search the project for any leftover inline calls.